When a scene node's kind changes, the settings for any other kind are cleared, but the settings for the new kind stay empty. A prop turned into a light, emitter, water surface, starter point, audio emitter, 2D sprite or camera has no settings for that kind. Code that expects them then has nothing to work with. Each kind should come with usable default settings, and settings a node already has should be kept.

Right now the kind-handling code in SceneNode only clears things. For each kind-specific settings property (LightSettings, EmitterSettings, WaterSurfaceSettings, ExplorationStarterPointSettings, AudioEmitterSettings, Sprite2DSettings, VirtualCameraSettings) it sets the value to null when the node is not of the matching kind. When the node is of the matching kind it does nothing. So a node that switches into a kind ends up with null settings. Every consumer then has to null-check or build its own defaults, and they probably do that inconsistently.

I'm adding the other half to each existing check: when the kind matches, fill the property with the type's CreateDefault() using a null-coalescing assignment. A plain assignment would wipe real settings every time this runs with an unchanged kind, for example during load or re-validation. With the coalescing form, existing values stay. Two of the property names match their type names, ExplorationStarterPointSettings and Sprite2DSettings. That is legal in C#, but the CreateDefault calls need to resolve to the static type member, so I'll check that they compile.

Tests should cover three cases. Switching to each kind produces non-null settings. Switching away still clears them. Keeping the same kind keeps the same settings instance.